The solitaire controller no longer compiles against PlayingCard. Its calls use a named argument that doesn't exist and leave out arguments that PlayingCard requires. The card API needs sensible defaults so that the callers build and flip cards face up or face down as intended.

Right now showFace and hideFace both require the animated flag. Their optional parameters are yaxis, ccw and delay. setSecondaryHighlight requires isMuggins. The solitaire controller passes delayTime, which isn't a real parameter, so I'm renaming those call sites to delay. I also want callers to be able to skip the flags where the obvious choice applies. showFace defaults to animated because revealing a card is normally visible. hideFace defaults to not animated because it mostly happens during dealing and resetting. setSecondaryHighlight defaults to the muggins highlight.

I'm choosing defaults over new overloads because optional parameters keep one method body and don't create ambiguous calls. Existing calls that pass every argument behave exactly as before. The controller also changes topCard, checkDeckSolvable and addCard calls, so those signatures in other files still need a check. A test should confirm that a bare showFace() animates, a bare hideFace() doesn't, and that the early return on the current faceUp state still holds.